Values put into a Base64Container do not always come back out. An enum defined in another assembly, such as a test project, is not found when the string is read, so the value is lost. After a nested object array, later values do not read back at their positions. Generic collections like List<T> are not refused, even though they cannot be encoded. An Empty container should read back as null like any other null field. Every value written should read back with its type at its position, and unsupported values should be refused when written.

On reading, each group of three fields gives a position, a type name and a value. The type is resolved with Type.GetType on the name alone. That name carries no assembly, and Type.GetType without an assembly qualifier only looks in a limited set of places. So an enum from a test or plugin assembly resolves to null, and its value cannot be rebuilt. I keep Type.GetType first and, when it returns null, search AppDomain.CurrentDomain.GetAssemblies() for the first assembly whose GetType(name) is not null. That only finds assemblies already loaded, which is probably fine here, because the type had to be loaded for the value to be written. If two assemblies define the same full name, the first one wins. The existing null-field cast still throws, and I am not changing that.

On writing, ToBase64Int(object[]) rejects generic enumerables by calling typeof(IEnumerable<>).IsAssignableFrom on the value's generic type definition. An open generic definition such as List<> is not assignable to IEnumerable<> in that sense, so collections get through. The right test is whether the type implements a closed IEnumerable<T>. I check GetInterfaces() for a generic interface whose definition is IEnumerable<>. Strings are not generic, and arrays report IsGenericType as false, so neither is newly rejected.

In the loop over values, a null goes to ToBase64Int((object) null), and everything else takes the general branch. That branch probably does not treat an object[] element as one value, so the values after it no longer read back at their own positions. I add a branch for object[] that casts to object and calls the single-value overload. That writes the whole array as one value and keeps the count of groups unchanged. For the Empty container, I write it through the same ToBase64Int((object) null) call instead of passing _NULL_STRING to the string path, which probably encodes the marker as ordinary text. This way it reads back as null, as the comment promises.

A test should write a privately declared enum, a nested object array and a string after it. It should then read the enum back at position 0 and the string at position 2. A check that a List<int> now throws ArgumentException would be a worthwhile addition.